Throughout the settings and main windows, the browse, open and save buttons create a file dialog or form and never release it. The comment on the file output settings also says the type combo starts on the first file type, when it actually starts on UNDEFINED. Dialogs should be disposed once the user is done with them, and the comment should state correctly what the combo starts on.

In the file output settings control, the browse handler creates a SaveFileDialog, shows it and copies FileName into txtFileName on OK, but never disposes it. Each click leaves a native-backed component for the finalizer. The same thing happens with the Open/SaveFileDialogs in the other settings controls and the main form, and with the frmSettings instance in btnSettings_Click. The fix is to wrap each one in a using block. Calling Dispose by hand would also work, but a using block covers the early returns in btnOpen_Click and the save path as well. The behaviour stays as it is: on Cancel the text box keeps its old value.

The constructor comment is wrong. Index 0 of FileTypesString is shown as the initial text, but that entry is UNDEFINED, which fails the task if it is run. It is not the first file type. I'll rewrite the comment to say so. A test should check that cancelling a browse leaves the text unchanged.